The subscription problem report (the fifth report window) should send just the subscription fields: SMS time, phone, email, subscription channel and transaction number. The support tests still expect it to also attach the stored purchase receipt's item and receipt text, and they seed an encrypted receipts preference so that can happen. The suite also has a catch-all test of small menu components that pins incidental UI details. The tests should describe each report form's real fields per department and stop pinning details that are not part of the support flow's contract.

Today `ReportFormsCarryTheirDepartmentAndFieldsPerType` logs in as two users and sends a report from each of the six windows. It checks the department id and the exact set of form keys, which is the common keys plus a per-window list. For window 5 that list is `sms_time`, `phone`, `user_receipt_item`, `user_receipt_text`, `user_email`, `subscription_channel` and `transaction_number`. To make the receipt fields show up, the test writes a "receipts" PlayerPrefs entry built by the local `Encrypted` helper. For window 5 it then asserts the receipt item, the receipt id and "SMS" as the channel.

The wanted form for window 5 has no receipt fields at all. So the seeding of the receipts preference has no purpose, and neither does the `Encrypted` helper. Once that helper goes, the `System.Security.Cryptography` and `System.Text` usings have nothing left to serve, and I drop them. The "SMS" channel check was tied to the receipt assertion. With the receipt gone I let the key-set comparison cover `subscription_channel` by presence only. I could keep a separate channel assertion, but the per-window key list already gives the shape of the form, and the channel value probably depends on state this test no longer sets up.

I considered keeping the receipt keys in the expected list and only removing the seeding. But then the test would claim the form carries keys the report is no longer meant to send. Updating the field list is the honest expectation. The department ids for both users stay as they are, and the other five windows' field lists stay as they are too.

`SmallComponentsDoWhatTheirCodeSays` checks a grab-bag of things: the version label text, typing into and clearing `ReportSubscriptionPhone` along with its placeholder toggle, `DateToText` rendering of a date three days and five hours ahead, and the MoreButton showing extra top-bar buttons. None of this belongs to the report-form contract, and each check freezes presentation details such as exact strings. I remove the whole test rather than trimming it. Whatever is left would still mix unrelated components. The fatal-exception check on the maintenance message stays as it is.

Related test files get the same trimming. The settings test stops relying on Google Play Games log lines and checks instead that no `GameServicesID` is stored. The IAP price-string assertion goes. The card-codes test keeps a smaller set of value checks and adds a check that a hidden card renders as "cardback". There are also non-test changes elsewhere, such as dropped header comments and the date picker no longer moving future dates back a year. I still need to look at the report-sending code itself. If it still reads the receipts preference for window 5, it probably has to stop adding those two keys, or this test will fail on the key set.

The remaining test should pin down, for every window and both logins, the department id and the exact key set. For window 5 that means the five subscription fields plus the common ones, with nothing receipt-related. Because the comparison sorts both sides, a stray extra key fails the test just as a missing one does.